Calling AS_GetProviderNames through the service client fails whenever the server returns the provider names as an object array wrapped in an object. The result can't be deserialized on the client side. Callers, such as a console example that prints the provider names, need this call to return the array just as AS_DataRequest already does.

In the service contract interface, AS_DataRequest carries a ServiceKnownTypeAttribute for typeof(object[]). AS_GetProviderNames has no such attribute. Its declared return type is plain object, and a comment on it already notes that without a known-type declaration an object[] returned inside object won't deserialize. The DataContract serializer only accepts runtime types it has been told about, so the reply for this operation is rejected. The fix is to put the same ServiceKnownTypeAttribute(typeof(object[])) on AS_GetProviderNames and drop the comment, since it no longer applies. I'm keeping the attribute per operation, matching AS_DataRequest, and not moving it to the interface. That keeps the scope narrow.

Other object-returning operations such as AS_GetParams probably need the same check, but I'm leaving them alone for now. A test should call AS_GetProviderNames against a server that returns names and check that the result casts to object[] and enumerates. The example program does exactly this with string.Join.